The level and tutorial tests each fake a bike flip with the same four lines: rotate the body to 215°, step a frame, rotate to the end angle, step a frame. They drift apart easily. I want one shared way to do a flip in tests so these tests read as the behaviour they check.

Right now LevelTests sets mc.body.transform.rotation to 215°, runs Frame(), sets it to 330° or 10°, and runs Frame() again. It does this once for a back flip and once for a front flip. TutorialTests does the same thing through a local body variable. Only the final angle differs, so I'll add a protected static helper on the GameTest base class that takes the end angle. It can reach the body through Motorcycle_Controller.instance, so callers don't need to pass the controller. That matters for TutorialTests, which has no mc to hand.

The helper has to keep one Frame() after each rotation, because flip detection probably sees the passage over the top only when it runs between the two poses. The extra Frame() in the tutorial test stays where it is, after the call. No new test is needed. The existing assertions on back_flips, front_flips, the flip Animator's "play" trigger and the tutorial's button states already pin the behaviour, and they should pass unchanged.